The plan types use property names that say nothing about their meaning. The score used to rank candidate plans is called DetachDrive, the total work value is FormatLine, the list of units is EditAssembly, and merging units is RegisterConnection. Anyone reading the planning and ranking code has to guess what these mean. Rename them to meaningful names (Penalty, SummeWE, Einheiten, Add and similar) across the project. Behaviour must stay exactly the same.

This file holds a size-bounded sorted linked list of candidate plans, kept in ascending order of each node's DetachDrive value. DetachDrive is the penalty that callers compute with CalcPenalty or ChangeOptions. The ordered-insert paths walk forward to the first node whose value is at least the new one, or that is null, so a new node goes ahead of equal values. The bounded insert first rejects a candidate when the list is full and the new value is greater than the last entry's. The smallest and largest value accessors read First and Last. The logic is sound. Only the name hides the meaning.

I am renaming the property on the plan type to Penalty. That means every reader here has to change, including the comment near m_PreviousNode that says the first entry holds the smallest value. The same rename applies in the callers that assign the score. At the same time the related members move to clearer names: FormatLine becomes SummeWE, EditAssembly becomes Einheiten, RegisterConnection becomes Add, FreePackage becomes Copy, and HideBitmap becomes Recalculate. A global rename of the member is safer than leaving an alias, because an alias would keep both names alive. I need to take care with unrelated members that share the old names. userData.RegisterConnection as the target value and the FormatLine method on another class are different members and must not be swept up in the rename.

Comparisons keep their exact operators: >= when walking the list, and a strict > for the full-list rejection. A regression test should insert values that tie and values that go past capacity, then check the order and the min and max accessors before and after the rename.